In the isometric drawing, when a vertical run is laid out going upward and the leftover length is merged into the last piece, the wrong end of that piece moves. The extended piece detaches from its neighbour instead of growing at its free end. The drawing should stay connected, with the last piece extended at its free end.

In the upward branch, the leftover `rest` is folded into the last `IsoElementInfo` in `vertList` by adding it to `length` and `drawLength`. Right now it also lowers `startPoint.Y` and `drawStartPoint.Y`, on the assumption that the start point is the free end going upward. That assumption is wrong. Going upward, the free end of the last piece is its end point, which sits at the lower Y. Moving the start point pulls the piece away from the segment it joins, and the end point no longer matches the new length. So I keep the length updates and subtract `rest` from `endPoint.Y` and `drawEndPoint.Y` instead, with a comment saying why.

That also lines the upward branch up with the top-down branch, which already moves endPoint. The later `startY -= rest` stays as it is. I'm not changing the top-down branch. A test should build an upward run whose length leaves a remainder. It should check that the last piece's start point still equals the previous piece's end. It should also check that its end Y differs from its start Y by the full merged length, in both model and draw coordinates.